Two restart tests, the offline-earnings welcome-back test and the save-on-play/pause/quit test, do not start as a brand-new player. They first start and quit a throwaway game so they run as a returning player, to dodge a reported problem where a new player's first forced save reloads the first cloud copy. They should start fresh, so the first-run save and restart path is actually covered.

Right now a private helper, ReturningPlayer, calls GameSupport.Start, then GameSupport.Quit, then starts again with Application.persistentDataPath. Its comment explains why. On a new player's first forced save, the first cloud copy is reported to be reloaded, because DataVersion 1 is stored but not kept. Only ASaveStoppedHoursAgoPaysAtStartAndWelcomesBackWithTimeAndAmount and SavesAreWrittenOnPlayPauseAndQuitAndARestartLoadsBoth use it. The side effect is that neither test ever checks that first-run behaviour. A new player's save written on play, pause or quit, and then reloaded on restart, is exactly the case the workaround hides.

I want both tests to call GameSupport.Start() directly and the helper to go away entirely, rather than keeping it as an option. Keeping it would leave the hiding path available. I still need to confirm that the reported DataVersion 1 behaviour is actually handled now. If it is not, these tests should fail and show it, not be softened again. The assertions stay as they are. With a fresh start they now pin down several things: savedGames.gd and platformItems.gd are written, a restart loads both, and the offline payout plus the welcome-back message work for a first-run save.